When a store has "order by guest" turned on, printing a check from a screen replaces that screen's own item list. Voided items disappear and the rest are re-sorted by guest number. After that, reprints and anything else on the screen work from the reduced list. Only the printed copy should skip voided items and be grouped by guest. The screen's item list should stay complete and in its original order, so that later actions see every item.

In the print routine, when Store.OrderByGuest is "1", the code reassigns invoiceItemList to a new BindingList that holds only the non-void items, ordered by GuestNo. That field is the form's live item list, so the reassignment outlives the print. The merge step then builds defaultInvoiceItem from invoiceItemList.ToList(). Which merge runs depends on CombineSameItemReceipt and CombineSameModifiersReceipt, or the list is simply deep-cloned when neither is set. A similar print routine and another screen's print path make the same reassignment. The other screen also leaves a comment warning that later reprints will see the filtered list.

I will build a local List<InvoiceItem> for the printout. It starts as a plain copy of invoiceItemList and becomes the filtered, guest-ordered list only when OrderByGuest is "1". All three merge branches will read from this local list, and invoiceItemList is never reassigned. I prefer this to re-adding the voided items afterwards, because that would still leave the list reordered. The merge helpers already receive a DeepClone, so the form's items are not modified there either. When OrderByGuest is off, the printout still includes voided items, which matches the current behavior for that setting. The same fix is needed in the sibling print routine, and the other screen's reassignment should go too. A test should print with OrderByGuest set and a voided item present. It should then check two things: the printout leaves the voided item out and is in guest order, and invoiceItemList still holds every item in its original order.